When a shot punctures a destroyable front target in a layered target setting, the target behind it should also get a bullet hole at the hit point. This behaviour has no test. It should be covered so that regressions in how the hole is placed are caught.

The existing test in TargetLevelTests builds a setting with a "Front" ShootingTarget marked isPuncture and isHitDestroy, and a destroy sound. It aims at the origin and fires. It then checks the X20 hit score text, that Front is deactivated, and that "Destroy" was played. It does not check the target behind at all. So if the puncture path stopped spawning a hole on the remaining target, or put it in the wrong place, nothing would fail. I want to extend this test rather than write a new one, because the setup is already exactly the scenario.

I assign a "Hole" prefab to the bulletHoles field of the first ShootingTarget found with inactive objects included. The prefab is needed for any hole to spawn at all. After the shot, Front is inactive. A plain GetComponentsInChildren then leaves a single active target, and I look up its "Hole(Clone)" child. The test should pin down the hole's world position. That is x and y at zero, since I aimed at Vector3.zero. Its z is the setting's z minus 0.012, compared with VectorNear to allow float tolerance. Single() also asserts that only one target remains active.